The layout control that blocks user customization is referenced under several different namespaces across the designer files, such as USPConf, USPConf.Controls.Common and per-feature namespaces. I want every form and editor to use one shared type so the controls build consistently and can be reused.

In this editor's InitializeComponent, layoutControl is created as USPConf.NoCustomizationLayoutControl. Other designers create the same kind of control under Flyout, Tkls.Service, Controls.Common or plain USPConf. Having scattered copies or aliases means a designer can bind to whichever one happens to exist. The change settles on a single home, USPConf.Controls.NoCustomizationLayoutControl, so I point this editor's construction at that fully qualified name. I keep the full qualification rather than adding a using, because designer-generated code is regenerated and tends to use full names.

The field declaration for layoutControl in this file probably carries the old type as well, so it needs a look and must match. Otherwise the assignment will not compile. The other designers move to the same name in the same step. Once the old namespaces are gone, a build is the main check. It should also be checked that the editor still lays out and still blocks customization at runtime.